Three annotation mark classes have numbered names: PolygonAnnotation2, RectangleAnnotation2 and RectangleAnnotation3. From the name alone you cannot tell that one is a filled polygon, one is a highlighter rectangle and one is a hollow rectangle outline. That makes the kind-conversion switches and the event-wiring code hard to read and easy to get wrong. These classes should have names that say what each mark is, and every place that builds them or casts to them should agree. No behaviour, file data or conversion-code mapping should change.

In this file, two switches on ConversionCode refer to the numbered classes. The first takes an existing mark and a kind. For code f, m and c it calls mark.GetData(), sets Kind on the FileHeader it gets back, and builds a new PolygonAnnotation2, RectangleAnnotation2 or RectangleAnnotation3 from it. The locals are named polygon2Data, rectangle2Data and rectangle3Data. The second switch returns the inner element of a mark. It casts to the same three classes and reads polygon, rectangle or core. Code D already maps to RectangleAnnotation, code C to PolygonAnnotation and code I to RectangleShapeAnnotation. So the trailing numbers are the only thing that tells the three siblings apart, and they say nothing about shape or purpose.

The class docs give each one a role. The number-2 rectangle is a highlight rectangle over a RectangleShape. The number-3 rectangle is a plain rectangle mark whose data lives in a RectangleShape. The number-2 polygon wraps a PolygonElement and takes an optional translucent flag. I am renaming them to FilledPolygonAnnotation, HighlighterAnnotation and HollowRectangleAnnotation. A comment or alias could explain the old names, but then a reader still has to look up what the digits mean. Renaming the types themselves fixes every cast site at once, and the compiler catches any reference I miss. I will also rename the locals in the conversion switch (filledPolygonData, highlighterData, hollowRectangleData) so they match the types.

This is a pure rename. Field names (polygon, rectangle, core), constructor signatures and the ConversionCode cases all stay the same, and so does the handling of Kind. Saved data should be unaffected, since FileHeader content does not depend on the class name. Other code constructs or casts these types and must follow: the collection loader's switch, the area and value-information code under ConversionCode.HollowPolygon, and the handler add/remove code under ConversionCode.Polyline. Some of those case labels pair oddly with the new "Filled" name, so they probably deserve a separate look. I am not changing their dispatch here.

A test should check that converting a mark to codes f, m and c returns FilledPolygonAnnotation, HighlighterAnnotation and HollowRectangleAnnotation with Kind set. It should also check that the inner-element lookup returns the same polygon, rectangle or core object as before.